The form code that builds the report queries is hard to read because of leftover placeholder names. The method that returns an NpgsqlCommand for each report type (typ 0 through 6) calls its local command variable myNonameQuery in every branch. Elsewhere in the form, event handlers still carry designer defaults such as checkBox1_CheckedChanged, checkBox1_CheckedChanged_1 and comboBox1_SelectedIndexChanged, which say nothing about the control they serve. I want names that describe what each thing is, so the code is easier to follow and maintain. Every report should build exactly the same SQL and parameters as before.

The query-building method branches on typ. Each branch builds a SQL string s, creates a new NpgsqlCommand from it in a local called myNonameQuery, sometimes adds parameters, and returns it. Branch 0 adds parameters conditionally, such as @opis when both szukanyTekst and opis have text, @operator, @kID, @komu and @co when the matching checkbox is checked and a selection exists, and @kolor from the selected Kolor's id. Branch 6 always adds @uwagi and adds @oID, @kID and @tID only when the matching combo box has a selection. Branches 1 to 5 return the command with no parameters. The name myNonameQuery tells a reader nothing, and because it repeats in seven places it makes the method look noisier than it is.

I'm renaming the local to cmd in every branch. That is the usual short name for a database command, and it fits a variable that lives for a few lines before it is returned. I considered collapsing the seven separate "create and return" sequences into one shared exit point or a helper. That would be a real restructuring, though. Branches 0 and 6 attach parameters between creation and return, and each branch builds s differently. I want this to be a pure naming cleanup that can't change behaviour, so each branch keeps its own declaration and return and only the identifier changes.

Scoping is the one thing to check. Every declaration sits inside its own if or else-if block, so reusing cmd in each branch works the same way the old shared name did. I still need to confirm that nothing in the enclosing method or class, such as a field or parameter, is already called cmd. That would cause a compile error or silently shadow something. The parameter names in the SQL (@opis, @kID, @uwagi and so on) are untouched, so the placeholders in s still match what gets added.

The same cleanup belongs in the designer wiring. fOperatorCheckBox's CheckedChanged should point to fOperatorCheckBox_CheckedChanged, fANDCheckBox's to fANDCheckBox_CheckedChanged, and fKolory's SelectedIndexChanged to fKolory_SelectedIndexChanged. The handler methods in the form's code file have to be renamed to match in the same step, or the designer file won't compile. I also need to search for any other place that calls those handlers directly by their old names. Other placeholder-named handlers or controls in the form probably deserve the same treatment, and I'll look for them while I'm there.

Edge cases here are about keeping behaviour identical, not new logic. The conditional parameter additions in branch 0 and branch 6 keep the same conditions, the same NpgsqlDbType values and the same value sources: opis.Text, SelectedValue cast to int, or the Kolor id. The group by and order by clauses and the camera id lists built from kamery.CheckedItems are not involved at all. Renaming the handlers must not drop any event subscription. Each control should stay wired to exactly one handler, which now has the new name.

A test should check that, for each typ value, the returned command has the same CommandText and the same parameter collection (names, types and values) for a fixed set of form inputs. Branch 0 should be covered with the filter checkboxes both checked and unchecked, and branch 6 with and without combo selections. Checking fOperatorCheckBox and fANDCheckBox, and changing the fKolory selection, should still trigger the same handler behaviour as before.